The saved score does not match the result screens. When a mission fails or completes, the screen shows a random bonus, but the stored total gets a fixed 230 instead. The start value is read only once per scene, so a second mission in the same session overwrites the first one's earnings instead of adding to them. Pressing Continue on the level-up screen should only close it, without redrawing or saving a score. After Continue, the checkpoint and destruction counters should start from zero, and the traffic cars should reappear without relying on setup done elsewhere.

Today `totalScore` is read from PlayerPrefs "TotalScore" once at startup. Both the failure screen and the level-up screen then save `totalScore + missionScore + 230`. The displayed `bonusScore` never reaches the saved value, and `totalScore` itself never moves. So each result screen in a scene writes start-plus-this-mission, and anything earned earlier in the same scene is lost. The fix is to accumulate with `totalScore += missionScore + bonusScore` on both screens. Then the in-memory total stays in step with what is saved, and the number players saw as their bonus is the number they keep. I could keep the read-once start value and re-read PlayerPrefs before each save instead, but accumulating into the field is simpler and keeps one source of truth during the scene.

Accumulating makes double counting a real risk. The level-up coroutine is also used with `status` false to hide the canvas. It currently waits `_time`, calls `LevelUpCanvas.SetActive(status)` and carries on. With `+=`, any score drawing or saving after that point would now add a second time on Continue. So when `status` is false, I hide the canvas at once and `yield break`. That also removes the pointless delay before the screen closes.

The continue routine shows the interstitial, reactivates `itsCars` and restores the car from CarController. It assumes `itsCars` was set somewhere else first, which is fragile. I'll assign it in setup with `GameObject.Find("TrafficCarsContainer")`, next to where the chosen car is activated. This only works if that object is active and carries exactly that name when setup runs, so that needs a check. The `CheckPCounter` and `DistrictionCounter` resets currently happen only in the abort handler, after it calls `ContinueOnMissionComplete`. I'll move them into the shared continue routine, so every path back to free driving clears them and abort still does.

Tests should pin several things. The saved total after one mission should equal the start value plus mission score plus the shown bonus. Two missions in one scene should add up rather than overwrite. Continue on the level-up screen should leave "TotalScore" unchanged. After Continue, a fresh checkpoint mission should begin at 1/3 on its first checkpoint.